When a guild's waves are all spent it goes back into the rotation and returns later, but it replays exactly like a first visit, dialogs included. Players who have already beaten a guild should see it come back as cleared, with its waves playing without dialog. A guild that beats the player should keep whatever standing it had: lost on a first run, it returns as a first run; lost after being cleared, it returns cleared. The round tests should pin this down. The setup strings for rooms, fighter and opening dialog should be reusable by other test classes.

The guild test now draws four rounds in a row through the private HandleRoundEnd. It records only the guild name and the hero count of the wave, and expects First 1, First 2, Second 3, First 1. After that it discards the current guild, checks that GetNextWave is null, ends the round, and expects First with one hero again. Nothing in it says whether a returning guild is treated as new or as already beaten. The wave assets built by the Guild helper carry no dialog at all, so even a check on dialogs would have nothing to see.

The behaviour I want has three cases. First, a guild that is spent and comes around again is marked cleared and plays its waves without dialogs. Second, a guild discarded while on its first run comes back as a first run. Third, a guild discarded while cleared comes back still cleared. The guild service probably needs to carry a cleared state on the guild copy it hands out and drop the wave dialogs when that state is set. How the service does this still needs a look. The test should describe only what is observable through CurrentGuild, GetWave and CurrentWave.

To make the dialog observable, the Guild helper will give every wave a dialog asset named after the guild. Any non-null DialogSO will do, because the test only asks whether the dialog is present. I'll add a small local function that returns a tuple: the guild name, the wave's hero count, the guild's cleared flag, and whether CurrentWave.dialog is non-null. The rotation assertion then reads First 1, First 2 and Second 3, all not cleared and with dialog, followed by First 1 cleared and without dialog. The existing check that the assets still have two and one waves stays. It guards that the service works on copies, and that matters more now because stripping dialogs from a shared asset would leak into later runs.

For the first-run case, the loop will be preceded by a DiscardCurrentGuild followed by a RoundEnd. If discarding a fresh guild wrongly set it cleared, the first entry of the loop would show it, so the existing sequence doubles as the check. The closing discard then happens while First is on its cleared run. The final assertion through the same helper expects First 1, cleared, no dialog. That covers the third case without another setup.

Edge cases to keep in mind: the dialog check must read CurrentWave, not the asset, since the asset keeps its dialogs. GetNextWave returning null after a discard is existing behaviour, and I keep asserting it. One more point for the service side: a cleared guild that gets discarded must not reset to a first run, so whatever resets state on discard has to leave the flag alone.

Separately, CombatTests' player-death test wants to build the same dungeon and start the same opening dialog. So Rooms, Fighter and Dialog become internal instead of private consts. TarPit and Wipe stay private to this class, since nothing else needs them.